A hero's unlocked traits have no effect in combat. A trait that promises a bonus, such as extra fire damage, leaves the hits unchanged, so unlocking it is pointless. Unlocked traits should raise the hero's damage for their damage type and weapon type.

CreateArsenal arms the PlayerCombatController from the weapons in the hero's hands. It also adds the hero's extra physical damage to every hit. It never touches cc.damageBonus or cc.weaponBonus, so those arrays probably keep their defaults whatever traits the hero has. The trait data sits in mData.traits. Building a Traits object from it gives me GetDamageMultiplier per DamageType and GetWeaponMultiplier per WEAPON_TYPE.

I fill both arrays at the top of CreateArsenal. Arming is when the hero's combat state is set up, and it runs before the early handling of a non-weapon off-hand item, so the bonuses are set even if the off-hand gives no attacks. I loop over each array's length and cast the index to the enum. That assumes the arrays are indexed by those enums' values, which I still need to confirm. A locked trait should give the neutral multiplier, which is probably Traits' job to handle.

A test should give the hero the unlocked fire trait, zero the crit chance, and use a fixed seed. A fire swing should then land about 15% harder than a physical one.